Sending a packed item list to the device fails with an overflow error whenever an entry is outside 0–255, for example a negative value such as a negative pointer offset. The send should go through, with each entry written as its low byte in two's complement.

The packet builder fills myBytes from index 7 onward with entries from ListBoxItemPackList. Each entry goes through Convert.ToByte, which throws OverflowException for anything outside 0–255. Both branches do this: the full 56-byte chunk and the shorter remainder. Signed values, probably the PointX/PointY offsets that are parsed as Int16 elsewhere, therefore abort the whole transfer. I want such values to travel as a single byte, so -1 goes out as 0xFF. I will parse each entry with Convert.ToInt16 and cast it to byte, which keeps the low eight bits. I'm not using Math.Clamp or a range check, because clamping would corrupt negative values that the device probably expects in two's complement.

This relies on an unchecked context. I still need to confirm that the project does not enable checked arithmetic. Entries outside the Int16 range will still throw. Values from 256 to 32767 will now wrap silently instead of failing. Both branches must change together. A test should check that "-1" packs as 255, "200" as 200 and "256" as 0, in both the full-chunk and remainder paths.